The Oracle delegate provider files no longer agree with the visitor framework. Their imports point at namespaces and extension helpers that the current `DelegateRequest` setup does not provide. Across files the attribute is written in several incompatible ways. In this file, every Visit-phase hook is tagged with `VisitChildren`, while its sibling hooks use the five standard phases. The files should build again, and each hook should register for exactly the node id and phase its name implies. Otherwise the Visit hook for these node kinds is probably not bound where callers expect it.

Each node kind in this file, ids 806 through 821, has five virtual hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each hook forwards to a more general handler, such as `VisitCompound`, `VisitExpr`, `VisitEvaluationEditionOption` or `VisitPrecedingBoundaryEnd`, or to a cast base overload like `VisitCreateSynonym((SqlCreateSynonym) node, ctx)`. The four non-Visit hooks carry attributes named after their phase. The Visit hook is the odd one out: it is tagged `VisitorRequest.VisitChildren` rather than `VisitorRequest.Visit`. The Visit hook therefore asks for a phase whose name matches neither the method nor the form used elsewhere. At best the registration is inconsistent. More likely it fails to compile or binds to the wrong stage.

The imports have a related problem. The file brings in `Zenletia.Common.Tools.DelegateProviderBase` as a namespace, plus `.Protoypes` and a static `ProtoypesExtensions` import, and also `Zenletia.Common.CoreAST`. The sibling provider files are moving to `using static Zenletia.Common.Tools.DelegateProviderBase`. That suggests `DelegateProviderBase` is a type that exposes `DelegateRequest`, not a namespace, so the namespace import probably no longer resolves. I will replace it with the static import and drop the CoreAST and Protoypes imports. Before removing them, I still need to check that nothing in the rest of this file uses a type or extension method from them.

Other files show the same drift in different forms. Some use named arguments with `VisitNode`. Some key the attribute by `typeof(...)` with short phase names like `Enter` and `Before`. Some use `nameof(...)` with `Accept`. One option is to add aliases such as `VisitChildren` to the enum, or to support every keying style. I prefer a single canonical form: a numeric id plus one of `Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode`, `ExitNode`. This file already uses numeric ids, and one spelling per phase keeps review and tooling simple. Aliases would keep the confusion that caused this. I only change the phase on the Visit hooks, plus spacing in those attributes, and leave the ids untouched. Renumbering would silently break the link between the phases of one node kind.

There are edge cases to watch. The cast-to-base Visit hooks, for create synonym and delete statement, must keep their casts. The doc comments explain that without the cast the call would resolve to itself and overflow the stack. Changing only the attribute leaves that intact. The boundary kinds route to `VisitPrecedingBoundaryEnd`, except `BoundaryPrecedingFollowing`, which goes to `VisitCompound`. That routing is intended and stays as is. The existing BeforeChildren attributes in this file keep their compact spacing. That is cosmetic, and I leave it alone.

Beyond this file, every other Oracle provider partial needs the same import swap and attribute normalisation. Some of those currently key by type or name and must be given the matching numeric id, as the sibling files do with 226, 1364 and 1365. Those ids need care so they line up with the node kinds the rest of the system assigns. I would also search the solution for any remaining `VisitChildren`, `VisitNode`, `Accept` or short-form phase names.

A test should reflect over the provider's protected virtual methods that carry `DelegateRequest`. It should assert three things: the method-name prefix matches the requested phase, each node id has exactly one method per phase, and no two methods claim the same id and phase. A smaller behavioural test should confirm that overriding `VisitCompound` is observed when visiting, for example, an `OraDropAll` node. That proves the Visit hook is actually wired up.